The test helper that clicks a control only calls its protected OnMouseDown and OnMouseUp. A ribbon's header, groups and backstage probably do their hit-testing and selection in the window message path, so such clicks may not reach them. Simulated clicks should act like real ones.

Today the test file's Click helper builds a MouseEventArgs and uses reflection to invoke the protected OnMouseDown and OnMouseUp handlers, then pumps Application.DoEvents. This skips the window procedure altogether. There is no mouse move first, and any control that reacts to the raw WM_LBUTTONDOWN/WM_LBUTTONUP messages, or that works out hover state from a move, sees nothing. The new ribbon checks click tab headers, group items, the backstage menu button, back arrow and a BackStageButton, and those need a click that behaves like a real one.

I will send move, down and up messages (0x200, 0x201, 0x202) through Control.WndProc. The point goes into lParam with Y in the high word and X masked into the low word. wParam is 1 while the button is down and 0 on release. Reading control.Handle creates the handle if it does not exist yet. This logic belongs in one shared Mouse helper so that every test clicks the same way, and the private Click here just forwards to it. The System.Reflection import is then no longer needed in this file. A test should check that the existing radial-menu clicks still work through this path.